On the mechanic's page the car model chip and the related chips stay empty, and an error message pops up every time the page opens. The chips should show the car of the mechanic's latest order, the same order whose services are listed, so the mechanic sees which vehicle they are working on.

In the constructor, the vehicle id is looked up by matching Vehicle.state_number against cb_car_number.SelectedItem.ToString(). Nothing is selected in that combo box while the constructor runs, so SelectedItem is null and ToString throws. The catch then shows its message, and CarModelChip1 and the chips after it are never filled. The service and consumable checkboxes above are built from the latest order for worker 2. The chips should describe that same order's car and not depend on UI selection state.

I'll read the vechicle column straight from the Order row with the largest id for worker 2, using a raw SqlQuery the way Select_Order probably does, and convert it with Convert.ToInt32. Then the car model and brand lookups keep working off vechicle_id unchanged. An alternative is to pre-select an item in cb_car_number, but that ties the chips to combo ordering. Edge case: if the worker has no orders, FirstOrDefault yields null and Convert.ToInt32 gives 0, so the lookups find nothing and the chips are probably left empty. The brand lookup's Value can still throw when no row matches, as the existing comment says. A test should open the page with a known latest order and check that CarModelChip1 shows that car's model.